Retest period units are written as bare integers (1 and 2) throughout the import and export formats. Some comments even label 1 as "Days" when the code treats it as months. This makes the meaning of each value hard to read and easy to get wrong when a new format is added. Every place that sets or checks a retest period unit should use the named unit (none, months, weeks), with no change in behaviour.

In this Metrel export code, NextTestDate and GetRetestPeriodMonths both branch on RetestPeriodUnitId being 1 or 2. Unit 1 adds RetestPeriod months to the latest test date and passes the period through unchanged. Unit 2 adds RetestPeriod × 7 days and converts the period to months as ×12/52. Anything else, or a period that is not positive, gives null. So 1 means months and 2 means weeks. The other formats assign the same raw numbers, and one uses 0 when there is no frequency. A few places carry a "// Days" comment next to 1, which contradicts how these functions read it. That mismatch is the real hazard: someone trusting the comment would compute the wrong dates.

I'll refer to these values through the shared RetestPeriodUnitEnum, with NONE, Months and Weeks, cast to int at each comparison and assignment. Casting keeps RetestPeriodUnitId as an int? and leaves the stored values alone. Changing the property's type would ripple into persistence and serialization. The enum's numeric values have to stay 0, 1 and 2 for existing data to keep meaning the same thing. That is worth checking where the enum is defined. InspectionPeriodUnitId still uses a literal 1, and it probably needs a look too. Tests should fix the current outputs: unit Months with period 3 adds three months; unit Weeks with period 2 adds 14 days and reports 24/52 months. A zero or null period, or an unknown unit, yields null.